The app-level tests never open a session the way the operating system does, through a get-URL Apple event for a proxyremotecontrol link. They also never cover the untrusted-certificate warning that an SSL host raises. We need an end-to-end test for both. Cancelling the warning should close the session window. Ignoring it should let sign-on continue and the host's screen arrive. This guards the path users actually hit when they click a link to a host with a self-signed certificate.

The existing app tests open sessions by calling RemoteControlSessionManager.Instance.CreateOrFind on the main thread, or by typing a host in by hand. Neither goes through the Apple-event handler that the system uses when a link is clicked, so that handler and its URL parsing go untested. The transport-level test that checked refusing and accepting an untrusted certificate is being dropped. That leaves the cert decision covered nowhere unless I exercise it through the UI. The best place is the sheet attached to the session window.

I plan one test. It starts a HostServer with Protocol "SSL" on port 0 and host "CERT-HOST". It delivers a get-URL event through NSAppleEventManager.SharedAppleEventManager, which needs Foundation imported. The URL carries the host's real port. The test then waits for the session window's AttachedSheet to hold a text field containing "not trusted". It looks the warning up by text and finds buttons by title, because I don't want to depend on outlet names for a sheet.

The test first clicks "Cancel" and waits for SessionWindow("CERT-HOST") to become null. It then sends the same link again and clicks "Ignore", which checks that cancelling leaves no stale state blocking a second open. After Ignore, it answers credentials and waits up to 20 seconds on host.ScreenSent. That proves the connection really continued past the warning. It ends with CloseSession so later tests start clean. I capture the sheet inside the WaitFor predicate so the click acts on the same window that matched.